Two places that open the Affordable Care Act hour allocation windows repeat the same owner setup: each stores the host process's main window handle in a local before handing it to the window. Fold that into one direct assignment each, keeping behaviour identical, so the code reads more plainly.

Right now both the hour allocations window and the hour allocation details window get a WindowInteropHelper, read Process.GetCurrentProcess().MainWindowHandle into a local IntPtr named owner, and then set interopHelper.Owner from that local. The local is used once and adds nothing, and in the details method the assignment line also carries trailing whitespace. I'll assign the handle straight to interopHelper.Owner in both spots. Behaviour doesn't change: the host's main window still becomes the owner, the allocations window still opens with Show and the details window with ShowDialog.

I'm not adding a shared helper for owner setup. Two single-line call sites don't justify one, and leaving them inline keeps each method readable. The edge case where MainWindowHandle is zero behaves exactly as before. No tests need to change. At most, a check could confirm the details window still opens modally with the host window as its owner.